The help guide script in HelpInfo has two confusingly named private fields. The saved start position is spelled "initalPos", a typo, and the field holding the current guide page is called "factor", which hides what it means. Only the Chinese comment explains that it is a page index running from 0 to 4. Anyone reading the arrow navigation or the close/reset logic has to decode these names first. Please rename both fields to say plainly what they hold. The guide should behave exactly as it does now.

HelpInfo saves the panel's position in Start into a field spelled initalPos. It tracks the current guide page in an int called factor, which starts at 4. The arrow handler uses that counter: a positive dir moves forward only while factor is below 4, and otherwise the code moves back only while factor is above 0. Each move disables both arrow buttons and starts MoveCoroutine. Both the first-run check in Start and the close path put transform.position back to the saved value and reset the counter to 4. Nothing is broken. The problem is readability: "inital" is a misspelling, and "factor" suggests a multiplier when the field is really a page index, which only the comment reveals.

I'll rename initalPos to initialPos and factor to page, and update every use: the declaration, the assignment in Start, the two resets to the start position, the two resets to 4, and the bound checks with the increment and decrement. I'll leave the values, the 0 and 4 bounds, and the comment as they are, so behaviour stays the same. Both fields are private, so the compiler catches any use I miss inside the class. I still need to check the rest of the file, including the parts of MoveCoroutine I haven't gone through, for any other reference. Since the fields are not serialized public members, renaming them should not lose any data set in the Unity inspector.

There's no new logic to test. A quick check is enough: the project compiles, the arrows still stop at pages 0 and 4, and closing or skipping the guide returns it to its start position and page 4.